Paragraph-type gathering should recognise upper-cased glossary-style headings such as "ABBREVIATIONS AND ACRONYMS" or "ABSTRACT & TERMS", not just the bare keyword. The heading-keyword regex needs one shared, reusable definition of the nouns that may follow, alongside the other global phrase patterns.

The heading check upper-cases the paragraph text and builds a regex that anchors "ABSTRACT" or "ABBREVIATIONS" at the start. It then appends an optional noun fragment taken from the global vars. That fragment needs to be defined once among the other phrase patterns in the GlobalVars namespace, probably in the same class as strAnnexWords. Keeping it there, rather than inlining it at the call site, lets any other heading logic reuse the same noun list. It will allow optional whitespace, an optional "AND " or "& ", and then one of ACRONYMS, SYMBOLS, TERMS, DEFINITIONS or GLOSSARY. The pattern can be all upper case because the text is upper-cased first.

The caller has to reach the fragment as GlobalVars.Phrases.GlossaryHeadingNounString through a namespace alias. Any other callers still need a look.

Tests should cover "ABSTRACT AND ACRONYMS", "ABSTRACT & SYMBOLS" and "ABBREVIATIONS: TERMS". The separator after ABBREVIATIONS is not optional in the caller's pattern. Whether "ABBREVIATIONS AND ACRONYMS" with no colon matches as intended is worth checking.